Tagging a Localytics event with an attribute on Android leaks JNI local references on every call. This is the native objects created to pass the key and value into the Java HashMap, and the previous value that `put` returns. Apps that tag events often can exhaust the local reference table or hold memory for no reason. Each call should clean up after itself.

Today the attribute path builds a `java.util.HashMap`, looks up `put`, and calls it via `AndroidJNI.CallObjectMethod` with an arg array from `AndroidJNIHelper.CreateJNIArgArray`. That helper converts the C# strings `key` and `value` into Java objects held as local refs. The array is built inline and never kept, so nothing frees those refs. `CallObjectMethod` also returns an `IntPtr`, the map's previous value for the key, and that return is dropped. The `using` block disposes only the map wrapper, so the other local refs pile up. When Unity calls in from a managed thread rather than through a Java frame, they may never be reclaimed.

I keep the object array and the jvalue array in locals so I can pass both to `AndroidJNIHelper.DeleteJNIArgArray` after the call. I also capture the return value and call `DeleteLocalRef` on it only when it is non-zero, since a fresh map always returns null here. The cleanup runs after `put` and before `tagEvent`. This is safe because the map holds its own global-visible references to the entries. Other event paths in the file probably need the same audit. The best check is repeated tagging on a device, where the local ref count should stay flat.